The callback-taking `StateUnit<T>` constructor uses parameter names that don't match how callers refer to them. Code passing named arguments such as `parent:`, `initial:`, `onBefore:`, `onAfter:` and `OBJ_STATE_ENUM:` should compile, and behaviour must stay the same.

Today the constructor takes `_owner`, `_initState`, `_canEnterState`, `_onStateChanged` and `_statesCollection`. It chains to the three-argument overload with owner, initial state and state collection. It then subscribes the after-change callback to `StateChanged` when it is not null, and adds the before-change predicate to `CanEnterStateCheckers` when it is not null. In C#, parameter names are part of the callable surface for named arguments. So callers written against `parent`, `initial`, `onBefore`, `onAfter` and `OBJ_STATE_ENUM` don't compile. The all-caps `OBJ_STATE_ENUM` is unusual, but callers probably spell it that way, so I keep it exactly.

The fix is a rename only. The chained call passes the same three values in the same order. Both null checks stay, so the documented "a null one is simply not registered" behaviour is unchanged. I don't add a second overload with the new names, because its types would match this one and cause a duplicate-signature conflict. I still need to search for call sites that use the old names as named arguments and update them. A test should build `StateUnit` using the new named arguments. It should check that a non-null `onAfter` fires on a state change and that `onBefore` can veto entering a state. It should also check that passing null for either callback registers nothing.